Today `Select` accepts only a finished SQL string, so callers paste values straight into the text. Dates pass through `ToShortDateString` and `Motor.GetDataMysql`, which depends on culture and formatting. Callers should be able to hand values over separately and have them bound as typed data.

At present `Select` opens a `MySqlConnection`, wraps the SQL in a `MySqlDataAdapter` and fills a `DataTable`. Any exception goes to `Registar` along with the SQL, and the method returns whatever table it has. Callers such as the document query with its `between` date range must build every value into the string themselves. That round trip through short date strings is fragile. I'll add a trailing `params object[]`, so every existing call that passes only SQL still compiles. With no values the loop does nothing and behaviour stays as before. Each value is bound to the adapter's select command as `@p0`, `@p1` and so on, by position. That keeps call sites short, where named parameters would make every caller spell out names.

One edge case: a caller that explicitly passes a null array would throw inside the `try`. It would probably be logged and an empty table returned. A null element is handed to `AddWithValue` as is, and I still need to check what the MySQL provider does with it. The callers in the SAF-T export must switch to placeholders. The date range passes `inicio.Date` and `fim.Date`, and the `stocksaida` lookup passes the document code. A test should check that the date-range query returns the same rows under different cultures, and that calls without values are unchanged.